The level-end tests enter Hawaii's first level by setting up the game's state by hand. That setup can drift from what actually starting a level does. These tests should enter the level the same way a real game start does, so that level-end behaviour is checked against a level the game really started.

Today EnterLevel builds the level by hand. It creates a bare HawaiiLocation object under the game and turns on InGame. It sets CurrentLevelLocation and CurrentLevelName, and loads Level 1 from text into HF_LevelController. It sets GameState.Game and the HUD screen, then runs Program.Settle. None of this goes through StartLevel. So the location has none of the components the real location scene carries, and any change in how StartLevel wires things up goes unseen by these tests. LevelTests already starts the level for real with StartLevel, and that scene registration is probably going into a shared LocationRig so other tests can reuse it.

So EnterLevel should call LocationRig.Register, then HF_GameController.Instance.StartLevel("HawaiiLocation", "Level 1"), then run the engine for 1.5 seconds, the same as LevelTests does. I don't patch the hand setup further, because it would still skip whatever StartLevel does. The tests that play the level to its end should still pass with a properly loaded location. The level-end point totals and any timings they depend on still need a look.